The settings singleton stores a settings file path that nothing ever reads. Callers pass an empty string anyway, and only the command-line values matter. Drop that dead state so the class reflects its actual behaviour and no longer suggests that a settings file is supported.

Right now CAIControllerSettings keeps m_strSettingsFilePath. The constructor sets it to "" and Initialise overwrites it with whatever path it is given. Within this class nothing consumes the field: the log path, output U2 path and add-to-root flag are the real settings, and they are filled from the command line. The Initialise doc comment says it "keeps the settings file path", which hints at file loading that doesn't exist. I'll remove the field and its assignments. I'll keep Initialise and its string parameter so callers still compile, turn its body into a no-op, and reword the comment to say that no settings file is read and that callers pass "".

Removing the parameter would be tidier, but it touches every call site. Keeping the signature keeps the change small. I still need to search the project for any reader of the field or for reflection-based access, though the field is private, so that is unlikely. A test should check that calling Initialise leaves the values set from the command line unchanged and that the defaults of "." and false stay the same.